When the player finishes a console-exclusive game made under a platform deal, the release announcement gets the game's name wrong. It should name the exclusive project the player designed, so the news makes sense (issue 22.5).

In the exclusive branch of CloseFeedback, when Officez[officeno].IsItExclusive is true, the UserDevelopedGameARelease text is built as UserName + " Released " + tname + " which is console exclusive". Nothing in that branch sets tname from the office, so it probably still holds whatever an earlier path left in it, and that is not this office's game. The office already stores the project's name in ogname. The narrow fix is to assign tname = Officez[officeno].ogname just before the text is built. I am not threading the name through the code that sets tname elsewhere, because that could change how non-exclusive releases are announced.

For the test, I am extending the console deal scenario in ConsoleTests. After the deal is signed and Pcontent opens, the script designs "Lantern Works" (Adventure, Small) through Studio.Design, develops it, presses None and FinishB, then shows UserDevelopedGameARelease. The assertion checks that the text contains " Lantern Works " with a space on each side, so the announced name has to appear in its proper position. The existing check that no missing-button message appears still covers the new presses.